The client tests are flaky and slow because several steps sleep for a fixed time and then check state. A half-second pause can be too short on a loaded machine and is wasted time on a fast one. Each test file also has its own copy of the polling-with-timeout loop. Tests should wait for the exact condition they check and fail only after a real timeout, with the screen and log in the failure message. Checks that can never become true by waiting, such as "nothing was sent", need another way to be proven.

Right now the battle tests' `Until` helper runs its own `Stopwatch` loop. It calls `game.Wait(0.1f)` until the predicate holds and throws a `TimeoutException` with `game.Show()` and `game.Log()` after the given number of seconds. The equip and missions tests have near copies of the same loop. I am moving that loop onto `GameClient` as an `Until` that takes a predicate over the screen, a description and a timeout. The local helpers then just forward to it, the `System.Diagnostics` imports go, and the duration argument in the battle tests still passes through. The shared version should probably keep the screen and log in its timeout message.

The "already there" click in the mission test is the hard case. It clicks `misssion_001_001`, sleeps 0.5 seconds and asserts `changes` is still 1. Waiting cannot prove that something did not happen. So I move the assertion to after `Until` has seen the boss request "2,1,1" in `fights.Asked`. A 021_005 caused by the earlier click would have reached the server before the boss button's request, so checking `changes` at that point covers it with no sleep.

In the outline check, `WaitFor("mb_outline(Clone)")` followed by `Assert.Contains` can catch the panel before its text is filled in. I am letting `WaitFor` take extra strings that must all appear on the same screen, and it returns that screen, so the `Assert.Matches` on the win and loss counts still has something to read. The other files need the same treatment wherever a `Wait` comes before an assertion. The tests should still fail, with the screen and log, when a condition really never holds.